In the distillation script, the field that holds the flower amount the player picks (10, 20, 100 or 1000) is called just `n`. Anyone reading the amount-button handlers, the reset logic or the result formula has to keep going back to the doc comment to learn what `n` means. Worse, the comments around the result text call it `n` as well, so the name spreads the confusion. Please give this field a name that says what it holds, and keep every comment that mentions it consistent. Gameplay, button animations and the result text must stay exactly as they are.

Right now the class keeps a float `n` that the four handlers distillation1 through distillation4 set to 10, 20, 100 and 1000. Each handler first checks whether `n` is 0. If it is, that is the first pick, and only the chosen button slides in with "b1_in". Otherwise all four buttons are played out with "p1_out" and then the chosen one is played in. The menu reset sets `a`, `n` and `i` back to 0. The res methods build the success text from `(n + v) * yield_factor`, where `v` is a fixed amount set by each res method (100, 1000, 20 or 1000). So `n` is really the picked amount. Nothing about the logic is wrong. The problem is only that a one-letter name tells the reader nothing.

I plan to rename the field to `amount`. I also considered something longer such as `pickedAmount`. But the doc comment already opens by calling it "the amount picked", and `amount + v` still reads naturally in the result formula. So the short word fits best.

The field has no access modifier, so it is private. Unity only serializes public fields or fields marked for serialization, so this one is not stored in scenes and no inspector data is tied to its name. Because it is private, no other script can reference it either, and the compiler will flag any use I miss inside this class. The one thing that breaks silently is text. The doc comment on the field, the comment on the `_anim_menu` variants (which says that `n` and `i` keep their values), the doc comment on `v` (which says it is added to `n`) and the four worked-example comments in the res methods all name `n`. I will update each of them so they don't point at a name that no longer exists. I leave the French trailing comment on the declaration alone, since it does not mention the name.

I will touch nothing else. The `== 0` checks keep their current form, and so does the order of `a = 1` and the amount assignment in distillation3. The button names and animation clip names stay the same, as do the formatting of `(amount+v)*yield_factor` in the last res method and the ToString call, whose output depends on the current culture. Mixing a rename with behaviour changes would make the change harder to check.

There are few edge cases, because nothing about runtime values changes. The states to watch are the zero state after the menu reset and the first pick after it. These still depend on the field comparing equal to 0, and the reset still writes 0. The `_anim_menu1`-style variants still leave the field untouched. So after such a variant, the next amount click still sends all four buttons out first, as the updated comment says.

A test should pin down the observable behaviour. On the first pick from a fresh state, only the chosen button plays "b1_in". On a second pick, all four get "p1_out" and then the chosen one gets "b1_in". After picking 10 with a lavender yield_factor of 0.01 and choosing 100 on the thermostat, the text reads 1.1 L under the current culture. Any thermostat value other than exactly 100 gives the failure text. These checks should pass the same way before and after the rename.